When an order is booked with an advance, the advance is saved under a separate advance number, not under the order's own bill number. Anything that looks up the advance through the order's bill then finds nothing or the wrong row. The advance should be held on the same numbers as the booking it belongs to, its bill number and RefNo. The whole save should still happen in one transaction.

Today `save()` writes the order lines, and then, if `TxtAdvance` is positive, it bumps `AdvanceNo` in `BControl`. It reads that counter back and passes it to `SaveOrderAdvance` as the advance's number. So the advance row gets a `RecIssNo` drawn from its own counter, while the `JewelOrder` rows carry the booking's number. The two only line up by chance, so a query for the order's advance by bill number and RefNo misses it. Every advance also uses up an `AdvanceNo` that nothing else ties back to the order.

My fix is to drop the separate counter from this path and pass the booking's own number, `Val(TxtRecIssNo.Text)`, together with the `RefNo` already in hand. I prefer this to keeping the counter and adding a link column: the advance and the order are one event, and the repair booking screen is probably being built to hold its advance on the repair's own numbers, so matching that keeps the two consistent. I still need to confirm that `TxtRecIssNo` holds the number actually written to `JewelOrder` by the time the advance is saved. I also need to check whether anything else reads `BControl.AdvanceNo` and expects order advances to advance it. A zero advance still writes nothing. A test should book an order with an advance, read its `RecIssNo`, `RefNo` and `OrderNo` from `JewelOrder`, and assert that the `OutStanding` amount with `RecIss` 'R' on those same numbers equals the advance.